The title-screen and text-screen fades ignore their configured `duration`. In `FadeTitleScreen` and `SetTitle`, a larger duration gives a shorter fade, and a duration of zero never finishes. A duration of 2 gives a fade of about 0.5 s, not 2 s. Fades should last about `duration` seconds so the timing designers set is the timing players see. The tests should check that.

The fade coroutines in `FadeTitleScreen` and `SetTitle` step `timeForLerp` toward 1 every 0.01 s, with `increment = duration * smoothness`. That makes the number of steps proportional to 1/duration, so the timing is inverted. The comments already admit this: duration 2 finishes in about 0.5 s, and duration 0.5 takes about 2 s. The fix is to divide instead, `smoothness / duration`, so the step count is duration/0.01 and the fade lasts about `duration` seconds. Both `fadeInCoroutine` and `fadeOutCoroutine` in `SetTitle` need the same change, and the misleading comments should be rewritten. After the fix, a zero duration divides by zero, giving an infinite increment, rather than never ending. That still needs a look, but it is not in scope here.

The tests were written around the short, wrong timing, so they have to follow. At 0.4 s the alpha should now be low, between 0.05 and 0.2, not mid-fade. The waits to full alpha, and the wait to fade out after `RemoveTextScreen`, grow to about 3 s and 3.5 s. The tests should pin a partial alpha early on and a completed fade only after the longer wait.